Music tracks are chosen by bare numbers throughout the game manager and the options submenu. Menu is 0, normal play is 1 and boss fights are 2, and that mapping lives only in comments. Projectile, enemy and zone types are passed to the asset manager, and point types to mDefaults, as magic numbers in the same way. The same values should be named once and referred to by name, so call sites read clearly and stay consistent when tracks or types are reordered.

In the game manager, mPlayMusic is called with literal track indices. It gets 0 when returning to the menu, 1 when a run starts and again when a boss wave ends and the level increments, and 2 when a boss wave begins and the wormhole material swaps. The only records of which number means which track are comments above the menu call and the boss entry. The options submenu repeats the 0 for the menu track. Nothing ties these together, so a reordered track list would mean hunting down every literal. I'll use named constants on clGameDefs, cMUSIC_MENU, cMUSIC_GAME and cMUSIC_BOSS, with values 0, 1 and 2 so behaviour is unchanged. They sit beside the element-type constants that the enemy, zone, boss and projectile call sites are also switching to. I'm not putting an enum in the sound manager's signature, because mPlayMusic takes an int today and changing its parameter would touch more than this needs.

Along the way, the asset manager's barrier entry is oddly named cTYPEGREMLINS. Renaming it to cTYPEBARRIER keeps the names honest, and every reference has to move with it. The remaining call sites in the game manager need a check for leftover music literals. A test should confirm that the menu, start-of-run, boss-entry and boss-exit paths still request the same track indices as before.